The match-search player info still refers to the project-prefixed icon-background type and its manager. The shared icon-background code now lives under the common WCG naming, so this class no longer lines up with the rest of the codebase. It should use the shared WCG type and manager, keeping the same behaviour for callers that read the player's icon background.

Today LANRARIAMatchSearchPlayerInfo stores the icon background in a LANRARIAIconBgk field. It fills that field from WCGSingleton<LANRARIAIconBgkMgr>.instance.getIconBgk(_playerInfo.getIconBgk(), true) and returns it through the public iconBgk property. Other files are moving in the same direction, for example LANRARIACharacterDetermineMgr becoming WCGCharacterDetermineMgr, so this class has to follow the WCG-named icon-background type and manager. I am changing three places together: the field type, the manager looked up in the constructor, and the property's return type. The call still passes the same _playerInfo.getIconBgk() value and the same true flag.

The public iconBgk property changes type, so any caller that stores it in a LANRARIAIconBgk variable will stop compiling. I still need to search for users of iconBgk and update them. I am not adding a conversion shim, since a shim would keep the old name alive. A test should check that iconBgk returns the manager's result for the player's icon-background id.